When a test step opens a modal dialog that is not a message box, such as "Campos obligatorios pendientes", the test harness ignores it. The hosted application's main window then stays blocked and the test hangs. The harness should dismiss any such dialog and record which one appeared and its text, so the failure is visible in the test and the run does not stall.

The loop that watches open forms only deals with message boxes today. It reads the private msgbox_text field, or falls back to the form's Text. It keeps that text in Messages and sets DialogResult to OK when there is a single button, and to Answer otherwise. Any other form that shows modally, such as a validation dialog listing missing required fields, is skipped. So the step never returns. I'll add a branch for forms that are Modal and Visible. It closes the form instead of guessing a DialogResult, because these dialogs have no meaningful answer. Before closing, it adds the form's Name and the text of its text boxes to Messages. The text comes from a recursive walk that collects TextBoxBase contents and descends into containers, since the field list probably sits in a nested control. Non-modal tool windows are left alone. I'll also update the class summary.

The Shell tests probably relied on P_Updated = False to avoid a save prompt. Instead they should set Answer to No and let the message box handler reply, and the user test should fill TxtPass so saving passes validation. A test should show that a modal dialog is closed and its name and text land in Messages.